Two problems in the generated UI markup. A button whose action parameters hold JSON, with double quotes, produces a page that is not well-formed XML. The switch control has no markup of its own, so it does not show its label and icon, and tapping it sends nothing. The page should parse, keep the parameters intact, and give the switch a working tap.

Today `CPLLCSDKUIX.uiAttribute` writes the value between the attribute quotes exactly as given. A JSON value such as the button's `ActionParameters` contains double quotes, and those end the attribute early. Any page that holds such a button stops being well-formed. The fix belongs in `uiAttribute` itself: it turns each double quote into `&quot;`, so every caller gets it, including `uiBound`. Escaping only the button's value at the call site would leave the same trap open for every other attribute. I am escaping only the quote, not `&` or `<`. Values that already hold entities or binding braces would probably be altered by a full escape, and that still needs a look.

Next, the switch needs a `createUI` override. It writes a Button element with its id, the label bound to `prLabel`, the icon bound to `prIcon`, and a `Token` command for `_UISwitch()`, followed by `uiCommon()`. The tests should wrap the button markup in a full page and parse it as XML, then check that the `actionparameters` attribute reads back equal to `ActionParameters`. For the switch, they should parse its markup and check the `{prLabel}` and `{prIcon}` bindings and the `command:5-ex-switch-5-ui-switch` token.